When a new inventory_camp row is inserted and then edited or deleted in the same session, the edit or delete does not reach the stored row. Updates are keyed on xxx_no, but a freshly inserted row never gets the number the database assigned to it. A row added in a session should be editable and deletable before the form is reloaded.

Right now, when lbSaveRestoreDelete is true, the insert command loCmdI runs and nothing else happens. The in-memory row in DocHdrTableView never learns its xxx_no, because inserts do not supply one and the database fills it in. The update path sets @xxx_no from DocHdrTableView[n]["xxx_no"] in its WHERE clause. For a new row that value is empty, so the update probably matches nothing. The delete path likely keys on the same column and would fail the same way; that still needs a check.

My fix is to read the number back right after ExecuteNonQuery. The query runs on the same connection and the same FrmMain.pTransaction. It selects MAX(xxx_no) from inventory_camp filtered by xxx_id, binds the row's ward_id as an NVarChar of length 40, and writes the result into the row. I am choosing this over a driver-specific identity call because ODBC offers no portable one. The query assumes xxx_no only grows and that no other writer inserts for the same xxx_id at the same moment. I should also confirm that ward_id really holds the value that goes into xxx_id. I will reword the update comment so it says the database assigns xxx_no on insert. A test should insert a row, then update and delete it in the same session, and check that each action reaches the stored row.